The imaging layer in this file still refers to DICOM tag constants by their old upper-case, underscore-separated names. The tag dictionary now uses DICOM keyword names, such as MaskSubtractionSequence and PixelData, so this code no longer lines up with it. Some of the older tags this file relies on no longer fit how the data is stored: the view-settings check and the "last image" count used for split frames. Separately, a newly created image should start centred in its display area both horizontally and vertically, not unjustified. This file needs to build against the current tag set and keep its behaviour correct.

Right now this image class reads several attributes through the old-style constants. It uses Tags.MASK_SUBTRACTION_SQ in HasMaskSubtractionSequence, ShouldSubtractAutomatically, the mask frame lookup and the frame-range code. It uses Tags.APPLICABLE_FRAME_RANGE for the range item, Tags.LOSSY_IMAGE_COMPRESSION_RATIO when it clears the ratio for lossless images, and Tags.PIXEL_DATA to decide whether to replay the operation history. The neighbouring files are moving to the keyword-style names: SopClassUid, PixelData, SharedFunctionalGroupsSequence, SourceImageSequence. This file has to follow so everything uses one vocabulary. For these lookups it is a one-for-one rename, and the logic around them stays exactly as it is.

I could bring back aliases under the old names, but that leaves two spellings for every tag and makes it unclear which one is canonical. The rest of the codebase is already converging on the keyword names, so I rename in place.

Two lookups are more than renames. HasNRViewSettings tests for the private NR_VIEW_SETTINGS_SQ sequence, and I am switching it to check PrivateWindowCenterTag. That changes what "has view settings" means: it becomes "a private window centre value is stored". I still need to confirm where PrivateWindowCenterTag is defined, and that it is what the save path writes when a user stores view settings. If it is not, this property would go false for files that do carry settings. The second is the single-frame branch of the frame-range code, which reads Tag.LAST_IMAGE to get an end frame. The splitting code elsewhere now writes NR_ORIGINAL_NUMBER_OF_FRAMES from the old frame count when it breaks a multiframe apart. For a single frame cut from a multiframe, that value is the count I want here, so I read it through the (Tag)OldMeltavexTag.NR_ORIGINAL_NUMBER_OF_FRAMES cast. The odd casting form is unclear, but it matches how the other files reach private tags. I still need to check that the numeric tag it resolves to is the one the splitter actually writes.

Edge cases: a genuine single-frame image that was never split has no original-frame-count value. The end then comes from whatever GetInteger yields for a missing element, probably making end negative. The existing comment already says an end earlier than the start is accepted, but I want to confirm GetInteger's default. The mask subtraction path is unchanged. It still requires a sequence with at least one item and an ApplicableFrameRange with VM above one before it subtracts one from the 1-based frame numbers.

The constructor change is deliberate. HorizontalJustification and VerticalJustification now start at DisplaySetJustification.Center instead of None, so a freshly loaded image is centred. I need to check whether layout code or saved display state assumes None means "not yet positioned". If it does, centring by default could override something that used to be decided later.

Tests should cover several things. HasMaskSubtractionSequence and ShouldSubtractAutomatically should be true on a dataset carrying the mask subtraction sequence. The frame range should come from ApplicableFrameRange minus one. The compression ratio element should be removed when the image is not lossy. A split single frame should get its end frame from the stored original frame count. HasNRViewSettings should report true only when the private window centre value is present. A newly constructed image should report Center for both justifications. Operation history should still replay only when pixel data exists.